The Excel translation dispatcher picks a Translate routine by matching the message ID against bare numbers such as 1, 3, 10, 264 and 356. Only the trailing comments say which document type each number means, and some comments ("local buy", "internal transfer") do not clearly match the routine they call. If an ID ever changes, this switch is easy to miss. The switch should use the project's shared, named message-ID definitions so the intent is readable and each value has a single source. Every existing message type must still reach the same translator as today.

Right now the switch on intMsgID in the Excel handling code hard-codes eighteen numeric message IDs, each with a short comment. For example, 1 goes to TranslateQTN, 3 to TranslateSO, 10 and 11 to TranslateSB and TranslateSR (both also get intMsgID), and 20 goes to TranslateInvoice. The numbers 264 and 120 go to the customer and supplier statements, 101, 105 and 106 to the purchase side, 250 and 252 to payments, 350, 354 and 356 to inventory movements, and 13 to TranslatePicking. The numbers carry the meaning, and the comments are all that explain them. The comments are also inconsistent: 354 says "local buy" but calls TranslateInternalStockIn, and 356 says "internal transfer" but calls TranslateInternalStockOut, while 350 is the actual inventory transfer.

I want each case label to name the message type through the project's gConst class, so a reader sees MSG_ID_PO and not 101. This file is the only one I intend to touch, so those gConst members probably exist already. I still need to check that each one is present and is a compile-time const. A static readonly field will not compile as a case label. Writing named constants private to this file would be an option, but it would set up a second source of truth next to gConst, which is the very drift I'm trying to remove.

The main risk is a silent remapping. For every label I have to confirm that the gConst value equals the literal it replaces: MSG_ID_CUSTOMER_STATEMENT must be 264, MSG_ID_SUPPLIER_STATEMENT 120, MSG_ID_PAYMENT_RECEIPT 250, MSG_ID_PAYMENT_VOUCHER 252, and so on. The inventory trio needs extra care, because the constant names (INTERNAL_GOODS_RECEIPT for 354, INVENTORY_GOODS_ISSUE for 356, INVENTORY_TRANSFER for 350) do not line up with the old comments, so I'll match them by value and not by wording. If two constants share a value, the compiler reports a duplicate case, which is a useful check. I'll leave the comments alone to keep this a pure relabeling, and the bodies, including the intMsgID arguments, stay as they are. The default branch and the finally block that closes Excel are not part of this work.

A test should feed each of the eighteen IDs through the dispatcher and assert that the expected Translate method runs, exactly as it does with the literals today. A simpler guard is to assert the numeric value of each gConst member against its old number, so a later edit to gConst can't quietly reroute a document type.